When a generation step finds no chunk it can place, it simply tries again with the same inputs. If the map has reached a state where no placement can ever succeed, for example an open position walled in so that any chunk closes the map, generation never finishes. In that case the step should stop and return the map unchanged.

Today the `StepDeferred` fallback in `Generation` runs only when no chunk could be placed in the current round. It calls `Generation.step(random, chunkSet, map)` again with the same inputs. That only helps if a later random draw can succeed. When no open position accepts any chunk from the set, the retries keep repeating and never end.

I want the fallback to first check whether a retry can work. It should look for any position in `ChunkMap.openPositions(map)` and any chunk in `chunkSet` where `ChunkMap.canInsert` holds and `TryInsertAt(map, pos)` gives a non-null result. As the code reads, that means a fitting chunk that leaves the map open. I still need to confirm what a null from `TryInsertAt` means. If such a pair exists, I rerun `step` as before. If not, I return the same `map` instance. I am not capping the number of retries, because a cap would still burn draws on a map where nothing can ever fit. The check costs a scan over every position and chunk, but that only happens on the fallback path. A test should build a map of four single-exit ends around (0,0), one on each side, all opening inward. Any chunk placed at the centre then closes the map, and the test asserts that `step` returns that exact map instance.